When an amplifier rack's address ranges are set up, the end address for each orientation (right, left, centre, none) is computed from that orientation's amplifier count, even for orientations the rack is not using. An unused orientation can therefore show a non-empty range, which misrepresents which addresses the rack occupies and can look like overlaps with other ranges. Orientations that are not active should get an empty range (end one below start), and active ones should keep ranges that match their counts.

At the end of initialization the code sums the four house amplifier counts into _totalSpeakerCount and calls InitializeSpinnerValues. It then sets each of HouseRightEndAddress, HouseLeftEndAddress, HouseCentreEndAddress and HouseNoneEndAddress to its start address plus the raw count minus one. The comment says this runs for every orientation, including those the spinner setup skips, so an orientation whose flag is off still gets a range sized by its count whenever that count is non-zero. That is the bug: the spinner setup treats such an orientation as unused, but its end address does not.

The fix I want is to gate each count on its orientation flag, IsRightOrientation, IsLeftOrientation, IsCentreOrientation and IsNoOrientation, and use 0 when the flag is false. The existing arithmetic then turns a zero count into end = start − 1, which is already how an empty range is written here, so no special case is needed. I'm leaving _totalSpeakerCount as the plain sum; whether it should also leave out inactive orientations still needs a look at how it is used. I should also check that the flags are already set when this code runs, and update the comment so it says inactive orientations count as 0.

A test should build a rack with non-zero counts for every orientation but only some flags set. It should assert that each inactive orientation's end equals its start minus one, and that each active one's end equals its start plus its count minus one. It should also cover an active orientation with a count of 0.